Several view and UI scripts carry `using` directives for namespaces they no longer reference, among them events, sharing, analytics, cheats, saving and turn namespaces. That clutter produces IDE warnings and fake dependencies between assemblies. The wanted outcome is files that import only what they use, with no change in behaviour.

In this file the header pulls in `Elrizo.Legends.HID.Events`, `Elrizo.Legends.Model.Game.Events`, `Elrizo.Legends.Services.Sharing`, `Elrizo.Legends.Scripts.Utils` and `Elrizo.Legends.Model.Game.CombatSystem.Turns`. Nothing in the body probably resolves a type through them any more. These imports are probably left over from code that has since moved, and they make the file look coupled to input events, sharing and the turn system. I drop only those five. The aliases and imports still in use stay as they are, including the `Image = UnityEngine.UI.Image` alias and the Profiling, Rendering and Serialization imports.

Removing a directive can silently change which type an ambiguous name binds to, or it can break an extension method that is resolved through that namespace. So the check is a clean compile with no new ambiguities. I'm also watching that nothing wrapped in an `#if` block uses these namespaces. If one of them still contributes an extension method, I restore it rather than qualify calls. I apply the same cleanup across the other UI, map and camera scripts. No runtime test is meaningful here. What should hold is that every build configuration, editor and player, still compiles warning-free for these files.